Player-side checks on the selected character group do not agree on how a player group is identified. In this cell's click handling, ranged attacks, melee attacks, movement and joining groups all test the group's SupportFaction against a value named Player. Other scripts use different names for the same idea. As a result the code does not compile cleanly, or the player checks never match. Every place that asks "is this a player group?" should test one consistent faction value, so that attacking, moving and joining work for the player's survivors again.

In the cell's input handling, each player action is gated by the same condition: the selected group's SupportFaction must equal CharacterGroup.Faction.Player. That covers the ranged attack on a zombie, the adjacent zombie attack, the ranged and adjacent attacks on NPC survivors, moving to an empty cell, and joining another player group. Other scripts compare the same field against Faction.playerSurvivor, Faction.none, BandType.survivor and SupportFactions.Player. These cannot all be members of the one enum that SupportFaction actually has. The cause is naming drift rather than logic: some of these identifiers probably no longer exist, so the build breaks, or they point at a value that player groups never carry.

I am settling on CharacterGroup.Faction.survivor as the single value that marks a player-owned group, and I am replacing every Faction.Player comparison in this file with it. I considered leaving some checks on other names, for example keeping Faction.none where a comment says "no support faction". I am not doing that. Those call sites clearly mean "the player's group", and one spelling everywhere stops the drift from coming back. What I still need to confirm is how the CharacterGroup.Faction enum itself is declared, and that player groups are actually assigned survivor when they are created.

Every other comparison in the project has to move to the same value. That includes the MapGenerator checks that use BandType.survivor, Faction.playerSurvivor and SupportFactions.Player, and the GameManager checks that use Faction.Player and Faction.none. The GameManager comments that talk about "no support faction" should then describe player groups instead, or they will mislead. In the same area, the inventory drag check compares against Item.TypeOfItem.isWeapon. That probably has to become isMelee to match the item enum, with firearms still accepted.

Separately, something that works with CharacterStats.GetLocationZoneType appears to expect a nested enum on this class. It needs a member for zone type 19, the cleaning of a temporary place. I am adding WalkableNodeCell.LocationsTypes with TempLocation = 19 and a short doc comment, so that the zone-type comparison has a named constant instead of a bare number. Whether other zone types should also get members still needs a look at the callers. I am adding only the one value I know is needed.

Edge cases: the ranged checks keep their existing precedence, where the sniper-on-tower condition applies only to the longer-range test and two tiles always qualifies. I am not touching that. The null check on selectedCharacterGroup still comes first in every condition, so a missing selection still short-circuits. NPC survivor groups must not end up with the survivor faction value, or the NPC attack branches would treat them as player groups. That is worth checking where NPC groups are spawned. The hide-out-of-sight logic relies on "not controllable and not survivor", so NPC groups must carry some other faction.

For tests, a group created for the player should report Faction.survivor. With such a group selected, clicking an adjacent zombie should enter the attack path, and clicking an empty reachable cell should enter the move path. A group of any other faction should trigger none of these. I would also pin that LocationsTypes.TempLocation casts to 19, and that a melee item and a firearm are both accepted as weapons during a drag.